Window position and size for the main window and the tag window are not saved properly if RegWrite runs on a position object that never had RegRead called on it. In that case the object has no value names, so the write cannot reach the right registry values. Saving should always target the correct value names, whether or not a read happened first.

Right now the nested position class keeps its value names (m_strSubKeyWidth, m_strSubKeyHeight, m_strSubKeyX, m_strSubKeyY) only as a side effect of RegRead. The comment says so outright: RegRead has to run on an instance before RegWrite knows which names to target. So if loading is skipped or fails before reaching the read for m_MainWindowPos or m_TagWindowPos, a later save writes with unset names. Where the read happens is probably Init or somewhere it leads to, and I still need to check what paths can skip it.

I'd rather not rely on read-before-write ordering. I'll add a method that only assigns the four names and reads nothing. The WindowSettingsController constructor then calls it for both positions with the NP_REGVAL_MAIN_WND_* and NP_REGVAL_TAG_WND_* constants, before Init. Calling RegRead in the constructor instead would bring in a registry key and real I/O, which is more than assigning names needs. RegRead keeps setting the names too, and I'll update its comment to mention the new alternative. A test should build the controller, skip any read, call the write path, and confirm the values land under the expected names for both windows.